CPU attackers make poor decisions with the ball. A defender standing in the lane often goes unnoticed, so the AI drives into traffic. When the AI looks for a spot to shoot from, it may try some court regions twice and skip others. An attacker with its back to the basket is treated as if it faces the basket. A drive that switches to a new target never registers reaching the basket. The AI should see every defender in its path, try each shooting region once, judge facing correctly and finish drives reliably.

I'm starting with `CheckFreeWayToBasketAux`. It builds a capsule from the carrier to the basket at height 1 and calls `Physics.CapsuleCastAll` with direction `origin - end`, which sweeps away from the basket. It then looks only at `raycastHits[0]`. Hit order from a cast-all is not something I want to rely on, and the first hit may be a teammate or the carrier itself, so a real defender further down the list is never checked. I'll flip the direction to `end - origin` and loop over every hit. Any hit that is a `BasketPlayer`, not `_player` and on the other team blocks the lane, as long as `dist > 1`. The check on player, team and `dist` stays as it is. Only where the candidates come from changes. The comment needs to say this too.

In the drive logic above it, the branch that plays "TroteCB", retargets to the basket and clears `m_bPonderateFreeWay` ends in a `return`. That skips the check a few lines below that sets `m_bPenetrationFinish` once the carrier is within 0.25 units on x and z. The method also sets `m_bPonderateFreeWay = true` at its end on every path that does not return. I'll drop the `return` and give that branch an `else` that sets the flag to true, and remove the trailing assignment. Now the finish check runs on every path. The flag is only touched inside that decision block, so if the outer condition isn't entered, the flag keeps its value rather than being forced to true. Whether anything else depended on that reset still needs a look.

`findASpotToShot` calls `Utils.Shuffle(array)` inside the loop, then reads `array[i]`. Reshuffling while indexing means a region can come up twice or never. Shuffling once before the loop gives a random permutation that visits each region exactly once. `count` is still reset and incremented per pass. I'd rather keep the shuffle than switch to a fixed order, because the randomness is probably there on purpose.

In the pre-shot check, `pruneba` is `Mathf.Abs` of the planar dot product between the forward vector and the basket direction. With the absolute value, facing straight away gives 1 and passes as "facing the basket". I'll use the signed dot product. Then anything under 0.5 sends the player to `PlayerPreShot` when `atTarget` is false, and that now includes facing backwards.

For tests I'd pin down four things. A defender that is not the first hit in the capsule still blocks the lane. A carrier within 1 unit of the basket is never blocked. Over many calls, each region in `findASpotToShot` is tried at most once per call. A carrier facing directly away from the basket goes to `PlayerPreShot` when not at its target. I'd also check that `m_bPenetrationFinish` becomes true when the carrier arrives on the same update that retargets it.